In the tax-location catalog form, the handlers that delete the focused entry and that accept the focused entry as a selection name their local variables inconsistently. In the delete handler the local is named exactly like its type, PoreznoMjesto, and in the accept-selection handler it carries a leading underscore, _PoreznoMjesto. This makes the code harder to read, because in the delete handler it is unclear whether PoreznoMjesto means the type or the instance. Both locals should follow the usual camelCase convention for locals, with no change in behaviour.

Today the delete handler casts mxgvMain.GetFocusedRow() into a local called PoreznoMjesto, the same name as the type. It checks that local for null, and later uses its Id inside the LINQ query against db.PoreznoMjesto. There the name on the left of .Id is the local, while the DbSet property on db is also called PoreznoMjesto. A reader has to stop and work out which is which. The accept-selection handler uses _PoreznoMjesto instead. A leading underscore usually marks a field, so it suggests this is class state when it is only a local.

I am renaming both locals to poreznoMjesto and updating every use within each method. In the delete handler that means the null check and the x.Id comparison in the Where clause. In the accept handler it means the null check and the argument passed to OnDataSelectedPoreznoMjesto. I am not touching the db.PoreznoMjesto DbSet, the type, or the event method name. The two methods have separate scopes, so giving both locals the same name causes no conflict. I should still check that the class has no field or property called poreznoMjesto that the new local would hide. I also need to confirm that no lambda in either method captured the old name in a way I have missed.

This is a pure rename, so behaviour must not change. The delete path should still look up the same row by Id and do nothing if another user has already removed it. The accept path should still raise the selection event before it closes the form. A manual check of delete and accept in the form is enough, and a clean build confirms no reference was left behind.